The Razor page scaffolding dialogs, both the plain "add Razor page" one and the one for Razor pages using Entity Framework, have no localized strings for their titles. The backend resources need those entries, so these dialogs can show proper localized text instead of failing to find resources.

The resources class exposes each localized string as a static property that calls ResourceManager.GetString with a key of the same name. For Razor pages it already has AddRazorPageUsingEntityFrameworkCRUD_Text and GenerateRazorPagesUsingEntityFramework_Text, but nothing for a plain Razor page or for the non-CRUD Entity Framework Razor page. The dialogs being added elsewhere probably need both texts. I am adding AddRazorPage_Text and AddRazorPageUsingEntityFramework_Text in the same style as the existing properties. I put them next to the CRUD entry and keep the property name equal to the key. That keeps them consistent, and a typo would only show up at runtime as a null string.

The keys also need matching entries in the resource file, and I still need to check that. Without them, GetString returns null and the dialog title comes up empty. The dialog for Razor pages on Entity Framework imports code generator namespaces that have no types yet, so marker classes make those namespaces exist. A test should check that both new properties return non-null, non-empty strings.